The DAO classes under EntityDAO.His.Common name their local SqlStruct variable inconsistently. In the dosage-mode class it is `vo`, and in the medicine-class, medical-order-type and LIS-item classes it is `d`. Neither name says what the object holds, which is a SQL statement plus the parameter-to-column mapping passed to ExecuteNonQuery. Readers keep having to look back to the declaration. We want one descriptive name, used the same way in every one of these classes, so the code reads uniformly and is easier to review. Behaviour, SQL text and parameter mappings must stay exactly as they are.

Each method in these DAO classes creates a SqlStruct, and the insert, update and delete methods set its SqlString. It then fills ParamFields, either directly with indexed assignments or by building a separate paramFields array and assigning it. Finally it hands the struct to data.ExecuteNonQuery together with a DataRow. In the dosage-mode class the variable is called `vo`. In the other classes it is called `d`. Both names are opaque. `vo` suggests a value object, but this is really a statement descriptor. `d` is a single letter that sits beside `dr` and `data`, which makes calls like `data.ExecuteNonQuery(dr, d)` harder to scan than they should be.

I am renaming the variable to `sqlStruct` everywhere. It matches the type name, and a reader can tell at the call site what is being passed. I considered something more specific per method, such as an insert or delete statement name. That does not fit the update method, because one struct is reused across the Added, Deleted and Modified branches and gets a different SqlString in each. A name tied to the type holds up in every branch. I also considered dropping the variable where it is unused. That would be a behaviour-neutral cleanup too, but it mixes concerns, so I am keeping this pass to naming alone.

I need to check that nothing else in these scopes is already called `sqlStruct`. The query methods already declare a string `sqlString`. It differs by the final letters and compiles without conflict. Still, the two names look alike, so I will read those methods carefully to make sure I do not touch `sqlString` by accident. In the dosage-mode query methods the struct is declared but never used. One of them has a comment saying `vo` is not used. That comment has to follow the rename, or it will point at a name that no longer exists. The other comments in that class talk about the struct only in general terms and do not need rewording.

The rename must leave every SqlString literal and every ParamField pair untouched. That includes the Deleted branch in the dosage-mode update, which uses the ":" prefix while its neighbours use "@". It also includes the C_MEDORDTYPE class, which uses ":" throughout. Those prefixes and the placeholder names belong to the statements themselves, not to the variable. Any question about them deserves its own change with its own testing. The same applies to how rows are iterated, how affected-row counts are checked or ignored, and the RejectChanges call before deletes. None of that should move.

Beyond the four classes, I should search the project for other DAO classes that follow the same pattern with `d` or `vo`. The point is consistency, and stopping partway would leave the naming split differently rather than fixed. The rename is local to method bodies, so no callers or interfaces change and nothing outside these files needs adjusting.

For verification, the main check is that the project builds and the existing DAO tests still pass. Since this is a pure rename, a test that is worth having would capture the SqlString and ParamFields handed to ExecuteNonQuery for each of insert, update (per RowState) and delete. It would then assert they are identical to what was sent before. That pins down that no literal or mapping was disturbed along the way. A quick search for leftover standalone `vo` and `d` identifiers in these files rounds it off.